The camera orbit controller and the texture scripts are full of redundant float casts. Whole-number literals are wrapped in (float), including an odd "(float)- 1", and one GetComponent result carries an extra pair of parentheses. The code behaves correctly, but the noise makes simple vector setups and speed maths hard to read and review. The casts should go so the scripts read like ordinary C#, with no change in rotation, clamping or texture scrolling.

In the orbit controller, RotateSpeedMultiplier is initialised with (float)45. Update scales the OrbitCentre rotation by this.RotateSpeedMultiplier * (float)2. RotateLeft, RotateRight, RotateUp and RotateDown each build this.Rotation as a Vector3 from literals wrapped in (float), and the negative ones are written as (float)- 1. None of these casts does anything. C# converts an int constant to float implicitly, both when assigning to a float field and when passing it to the Vector3(float, float, float) constructor. In the multiplication, the left side is already a Vector3 (a Vector3 times floats), so a plain 2 is converted the same way by the Vector3 * float operator. Removing the casts leaves the compiled values unchanged.

I could switch to literals such as 45f or 2f instead. That is also valid, but it keeps a suffix the compiler does not need, and bare integers read more cleanly here. Only the cast wrappers change. The print calls and the localEulerAngles.x >= 180 wrapping logic in RotateUp and RotateDown stay as they are. The same cleanup applies to the Vector2 offsets in ScrollTextureController. In EmbedTexture, the cast on GetComponent is kept, because GetComponent(string) returns a Component; only the outer parentheses go.

The one edge case to check is overload ambiguity. Vector3 and Vector2 have no integer overloads here, so nothing resolves differently. A test only needs to confirm that each Rotate method sets this.Rotation to the same unit axis vector as before and that the project still compiles without warnings.